The call-duration statistics report in the journal analytics throws an exception when the source query returns no rows, for example for a period with no calls. It should still produce the bucket rows ("<limit" / ">limit" labels), with empty counts, and not crash.

The loop over scopeLimiter creates one row in result.Tables["DATAS"] for each limit. It labels each row "<limit" or ">limit" plus ResAnalytics.ID_SECOND and then reads tempDataSet.Tables[0].Rows[0][scopeLimit] directly. The comment above it even notes that Rows[0] must exist or an exception is thrown. When the source table is empty, that index access fails, and the whole report fails with it.

I'll guard only the value assignment with a check on Rows.Count > 0. The labelled rows are still created and added, so the report keeps its shape and the counts in column 1 are simply left unset. Skipping the loop or returning early would drop the bucket labels, and a chart or table built from them would probably look broken. I'll also update the comment to say that counts stay null without a source row. A test should feed an empty source table and check that no exception is thrown, that one row per limit exists with the right labels, and that column 1 is DBNull. A second case with data should show the existing values unchanged.